In GUIUtil, the rule that turns a ScreenPosition into its place on a 3 by 3 anchor grid is copied into both getScreenPosition and the object-positioning method. If one copy is changed and the other is not, the two could disagree about where an anchor sits. The mapping should live in one place, and behaviour should stay exactly as it is.

Right now getScreenPosition and the method that offsets an object by its collider or renderer bounds each compute the same index inline: None maps to 4, the centre cell, and any other value maps to its enum integer minus one. getScreenPosition turns that index into a viewport point using index % 3 for the column and index / 3 for the row. The offsetting method uses the same index to push the point by half the object's size, so the object sits inside the screen edge. Both methods depend on matching arithmetic, but nothing ties the two copies together.

I'll move the expression into a small private static helper with a summary comment explaining the grid, read from the top left with None in the centre, and call it from both places. Turning the whole calculation into a shared viewport helper would be a bigger change than needed, since the two callers use the index differently. A test should check that None and each named position give the same viewport point and the same object offset as before.